In the purchase-return screen (购进退出, UcRtnOutEdit), deleting a line from a return still queues an upload record marked as an insert (OperaType 1), the same as adding a line. The upload side then cannot tell that the line was removed, so the central data gets a spurious insert instead of a deletion. A deleted line should be queued as a removal (OperaType 3), as an added line is queued as an insert.

When a line is removed from a return, the code that fills the upload record sets MftDate from the line and OperaTime to the current time, hard-codes loadModel.OperaType to 1, and then sets OrderNo and OrderTime from the line. That looks copied from the add path. The record goes into operadatawcf keyed by the line's ID as ApvNo, so the consumer reads it as a new line. I will set OperaType to 3 in the delete path and leave the other fields alone, because they still describe the line correctly. I won't move the code to a shared helper that takes the operation type. That would be a bigger refactor, and the bug is only the wrong constant. The other return screens, such as the chain return, probably build these records the same way and still need a look for the same copy.

The test goes through JXC_Trd_RtnOutService and runs the whole flow. It makes a batch and a good with stock, adds a main record, adds a line with AddRtnOutModel, then removes it with DelRtnOutModel. Both calls write to operadatawcf. So the test has to check the newest row for the line's ID, ordered by ID descending with limit 1, and expect 3 there. Reading any row for that ID would just find the insert. The cleanup in finally removes the list, main and operadatawcf rows, so a failing run does not leave data behind for the other tests.